Right now the source generator for COM callable wrappers produces uncompilable code when a wrapper's own thunk is declared to return HRESULT but the matching slot in the native interface's Vtbl is typed as returning int. The same mismatch hits a hand-written InternalQueryInterface that returns HRESULT, because the IUnknown vtable slot expects int. Both forms have the same native representation, so authors should be free to use HRESULT in their thunk signatures. The generated vtable setup should assign such thunks to their int-typed slots and compile cleanly.

Today the generator walks the fields of the native interface's Vtbl, constructed over the wrapper type, and collects slot names. Slots the wrapper already implements in its own files (HasThunk) are skipped for thunk generation. Later, CreateVtbl emits `pVtbl->slot = &slot;` for every slot. CreateVtblInternalIUnknown always emits `pVtbl->QueryInterface = &InternalQueryInterface;`. Taking the address of a method group only converts to a function pointer when the signature matches exactly. So a user thunk returning HRESULT cannot be assigned to a `delegate* unmanaged[MemberFunction]<..., int>` field, and the generated file fails to compile even though the ABI is the same.

I plan to handle this by emitting an explicit double cast. First the method group goes to a function pointer that matches the user's own signature, then that is cast to the slot's function-pointer type. C# allows the explicit conversion between function pointer types, and the inner cast gives `&name` a target type it converts to exactly. I need the user's method, so I look in `members` for a static method with the slot's name whose first parameter is a pointer to `self`. That is the shape a thunk has. If the method's return type differs from the slot's, the slot is non-void, and the parameter counts agree, I record a cast string keyed by slot name. Emission then prefixes it. Slots with no entry are emitted unchanged. Another option is to rewrite the user's method or to generate an adapter thunk. An adapter adds a call and a new symbol, and a cast costs nothing, so the cast is the lighter choice.

I build the inner type from the user's parameter types and return type, formatted fully qualified, under `unmanaged[MemberFunction]`. The outer type is the field's own `fp` display string. I only compare return types. Parameters are taken from the user's method, so if they differ from the slot's parameters the cast would still compile and could silently misbind. That risk is accepted only because the parameter-count check limits it. Using `First` assumes a match exists whenever HasThunk is true. That probably holds, but I should check that HasThunk applies the same predicate, or the generator will throw.

For QueryInterface I look up an `InternalQueryInterface` that is static and takes three parameters. If its return type's simple name is HRESULT, I emit the cast through the known `{S}*, Guid*, void**` shape, using the generator's existing `HRESULT` qualified name. Otherwise I keep the plain address-of. Checking by `Name` rather than by symbol is loose, but it is enough here. AddRef and Release are left as they are.

Tests should cover several cases. A wrapper with a slot thunk returning HRESULT against an int slot should compile, and the cast should appear. A thunk whose signature matches exactly should produce no cast. A user InternalQueryInterface returning HRESULT should compile. When there is no user QI, the original assignment should still be generated.